Facets built from the data do not get the right restrictions today. A benefit facet over job offers (offer hasBenefit, then rdf:type, ranging over Benefit) should offer exactly the benefit classes present in the data: CarBenefit, EducationBenefit and MealBenefit. Without that, the facet cannot be used to narrow offers by benefit, so it needs to work and be covered by a test.

The repository facade's GetDirectResourcesAssociatedVia takes the transitive property first, then the resource URI. Its comment says the providers take the URI first, so it deliberately swaps the arguments before calling riskoDB or the JobOffer provider. Meanwhile the object facet that reads the transitive property from its Parameters passes rangeURI first, which is the opposite of the facade's order. My plan is to make the facade, the providers and that facet caller all use property-first order, with no swap, and to fix the comment. For instance subjects, the provider currently returns the instance's own outgoing references. I will instead return the instances that refer to it through the property, using instancePropertyIndexDeep.

CheckFacet has two early exits that give wrong answers for multi-valued properties. The supertype check returns false on the first type that does not match. The recursion returns whatever the first next instance yields. Each should return true only on a match and otherwise go on to the remaining values. This matters because an offer can have several benefits, such as a meal and a car. The test should construct the facet against a RepositoryFacade and check that the root restrictions' lower values, once sorted, are exactly the three benefit classes.